In the game data class, the constant used to turn play time into minutes is named as if it meant "minutes per millisecond". It actually holds the number of milliseconds in one minute. The misleading name makes the per-minute rate properties (score, lines and minos) harder to read and check. It should be renamed so it says what it holds, with no change in behaviour.

Right now `MinutePerMilliseconds` is defined as 60 * 1000, which is the number of milliseconds in a minute. The three rate getters divide `PlayTime` by it, cast to float, to get elapsed minutes. They then divide `Score`, `Lines` or `TotalMino` by that and format the result with three decimals, returning "-" when `PlayTime` is 0. The arithmetic is correct. Only the name reads backwards, so anyone checking the units could wrongly think a division should be a multiplication. Renaming it to `MillisecondsPerMinute` makes the unit conversion read naturally.

I'm only renaming the constant and its three uses, not restructuring the math, so the formatting and the zero-time guard stay the same. The constant is private, but I still need to look for any other reference elsewhere before renaming. This goes alongside similar naming fixes in other files, such as the rotate centre variables and the next-minos variable. A test only needs to confirm that the three rate strings still give the same values as before for a known score, line count, mino count and play time, and still return "-" at zero.